The battle tests cover castle linking and knight streams, but nothing checks the economy or the upgrade panel. Nothing verifies that castles breed up to their cap and stop there, that the castle and gold mines pay their owner (including a non-player faction), that archers actually fire at enemy knights and kills pay gold, or that the upgrade panel works as designed: the first tap previews an upgrade and the second buys it. Regressions in these core gameplay rules would slip through unnoticed. I want tests that pin down this behaviour.

The `Arena` helper builds castles from (faction, x, y) tuples, instantiates the `gameMasterPrefab` as "GameMaster", and then runs `Host.Frame()` before returning. So every test gets castles whose first frame has already run. That suits the linking test, which needs the GameMaster to have filled in `otherCastles` right away. It gets in the way of the tests I want to write, though. For a gold mine I have to set `isGoldMine` and `castleTypeIndex`/`startCastleType` on a castle before it initialises, and the helper's extra frame probably lets the castle start as an ordinary one first.

I'll take the frame out of `Arena` and let each test decide when time moves. `GameMasterLinksCastlesByTheirWayAndSight` then calls `Host.Frame()` itself right after building the arena, so its assertions about `otherCastles`, `canWalk` and distance ordering run in the same state as before. The other existing tests drive time through `Game.Wait`, which probably covers the frame they used to get for free. I still need to run the whole class to make sure none of them quietly relied on it.

The first new test checks breeding and income. I set the green castle to 48 knights and the mine to 100, wait 3.8 s, and expect 50 (the cap) and 100 (unchanged). Money is the tricky part because ticks land at different moments. By the comment's arithmetic the mine pays 1 every 1 / (1 * 100 / 100) s, and the castle's own 5 s tick adds 1. So I assert a range, 3 to 4, and after another 0.4 s I assert 5 to 6, rather than exact figures that would break on frame jitter. In the same test I check that a `GoldGenerated` popup shows a number, that Red has earned 1 from its castle, and that the HUD `DisplayNumber` under "GameMaster/Money" matches `Settings.money`. Last, a standalone `Mine` with `generationRate` 4 owned by Red has to raise Red's total into 13 to 17 within one second. That shows mines pay whichever faction owns them, not only the player.

For archers, arrows are short-lived, so one snapshot would be flaky. I give the green castle an archer, send a 50-knight red stream at it, and sample for any `Arrow` object every 0.1 s for 150 steps. The gold assertion is deliberately loose, more than 3: the three 5 s castle ticks alone give 3, so anything above that comes from kills.

The upgrade test puts the player at exactly 25 gold through `AddMoney`, taps the castle, and checks the panel under "GameMaster/Upgrades". The knight-count price should read 10, and the archer-damage stage should show its Gray (unavailable) state. Tapping the archer-range stage once should show `nextRangeCircle` without charging anything. A first tap on knight count should put 75 in the info text and leave `maxKnightCount` at 50. The second tap should charge 10 (25 to 15), raise the cap to 75, turn on the next castle type visual, and show a new price of 20.

These tests pin down the cap, income timing within tolerances, mine ownership, archer fire, and the preview-then-buy rule, including the rule that a preview costs nothing. Wherever the engine's timing is the deciding factor I prefer ranges, and exact values everywhere else.